Several control and field names in the debugger form are misspelled: "Selet" instead of "Select", mixed "ALL"/"All" casing, and vague guide button names. They make the code hard to search and read. Rename them consistently so the code and UI tests refer to clear, correctly spelled names.

The form declares select-all checkboxes and unselect buttons for each parameter tab as UART_SeletAll, UART_unSeletAll, NET_SeletALL, NET_unSeletALL, and similar names for ETH, MQTT and SMS. It also has lastSeletedParamsfile, a plain btzyguide beside btzyMqttguide, and guide-parameter fields prefixed "bt" as though they were buttons. I am fixing the spelling to Select, normalising the NET names to "All", renaming btzyguide to btzyTcpguide, and renaming the Aliyun and OneNet parameter fields to aliyunguide_paras and oneNetguide_paras. The field declarations, the designer initialisation and the AT_Cmd wiring where chkSelectAll and btUnSelectAll are assigned all have to change together.

The test in ParamTests finds controls by name through app.Get, so its string lookups must use the new names. A string mismatch breaks at runtime, not at compile time. The designer also sets each control's Name property and hooks up its event handlers, and those probably need the same renames. I'll check them. The test should still show that ticking UART_SelectAll checks every visible checkbox and that clicking UART_unSelectAll clears them all.